The number of levels in each theme is written as a literal six in many places in the main game script: level numbering in the HUD and results screen, the Facebook score post, the level-select menu, the saved-score checkmarks, and the move to the next theme after a level is finished. Whenever the per-theme level count changes, every one of these has to be found and edited by hand, and any that are missed give wrong part numbers or jump to the wrong theme. All of them should follow the single per-theme level count the script already keeps.

Right now the script turns between a global `currentLevel` and a (`currentTheme`, part) pair using a literal 6. The part number shown to the player is `currentLevel-(currentTheme-1)*6`, and it appears in `postOnFacebookNow`, in both the level-name text mesh and its shadow when switching to state 8, and in the label on the results screen. The level-select buttons set `currentLevel = (currentTheme-1)*6 + n`. The checkmark block computes `levelOffset = (currentTheme-1)*6` before reading `PlayerPrefs` keys `"Score"+(levelOffset+k)`. After a level is finished, both the "next" button and the "back to main" button do `currentLevel++` and then `currentTheme = (currentLevel-1)/6 + 1`.

The problem is that the same fact, levels per theme, lives in about a dozen separate literals. They agree now only by accident, and if one drifts, the HUD part number, the saved-score lookup and the theme rollover stop matching. My plan is to make every one of these expressions use `levelPerTheme`, which I understand to be the class's existing count of levels per theme. Before relying on it I still need to check that it is declared as an integer field on `MainScript`, and that its value, including any inspector override on the scene object, is 6. If it is anything else, behaviour changes as soon as this goes in.

I am doing a direct substitution and not adding helper methods for "part of level" or "theme of level". That would be tidier, but it would alter the shape of many call sites just to remove one constant. Keeping the arithmetic as it is means the only semantic change is where the number comes from, which is easy to check by reading it. I am also leaving the `(currentLevel-1)/levelPerTheme + 1` form exactly as it is. It uses integer division on 1-based levels, so the last level of a theme maps to that theme and the following level starts the next one. That only holds while both operands stay `int`. If `levelPerTheme` is a float, the division would no longer truncate and the assignment to `currentTheme` probably would not compile, so its type is another thing I need to confirm.

Some things are still tied to six no matter what. The level-select screen draws exactly six buttons labelled "1" to "6" with fixed positions and adds 1 through 6 to the offset, and the checkmark block probably reads offsets +1 through +6 in the same way. With a different per-theme count, the offsets would be correct but the menu would show the wrong number of entries. That layout needs its own rework if the count ever changes, and I am not attempting it here. Saved progress also matters: the `"Score"+N` keys and the stored `currentLevel`/`currentTheme` use global level numbers, so changing the count later would remap existing saves onto different themes.

I will search the rest of the file for other `*6` or `/6` expressions that relate to themes, for example unlock checks, total-level bounds, or loading level data, so that nothing is left on the old literal. Any match that is not about theme size has to stay as it is.

For tests, I want to fix the mapping in both directions. For every theme and part, `(currentTheme-1)*levelPerTheme + part` should give back the same part and theme through the display formula and the rollover formula. At the boundaries, the last part of a theme should display as part `levelPerTheme`, and advancing from it should bump `currentTheme` by one. A save made before this change should still show the same checkmarks and resume at the same level.